The WelroLor transaction file still imports namespaces it no longer uses, several of them from libraries that the project is being detached from. The stale imports should go so the file builds without those references and its dependencies read accurately.

The file's using block pulls in TeltaZa.Default.DatePicker, FI_DataLib.DataLib, FI_DataLib.Helpers, FI_DataLib.Models, CalveRel.Models and FenlaTra.Helper. As far as I can tell, the code in this file no longer references anything from them. Similar using-only cleanups are going on in the other transaction and report files, where FI_DataLib and FenlaTra imports are being dropped. That suggests those dependencies are being cut loose project-wide, and a stray using would keep the assembly reference alive or break the build once it is removed.

I am only trimming using directives, so the file's behavior stays the same. I keep the ones the body still needs: BelveLin.Helpers, CalroVio.Enums, TellaDex.Helpers, the FI_MessageLib and FI_TransDesigner namespaces, GarbeVik.Helpers and Newtonsoft.Json. The main risk is that an extension method or a type resolved through one of the dropped namespaces is still in use. A clean compile of the project is the real check. There is nothing behavioral for a test to pin down, though the existing transaction tests should still pass.